Merging a BXF file into an interval table such as lith, one keyed on project, hole and depth_from, probably goes wrong today when the database already holds intervals at the depths the file brings. It may fail on the duplicate key or keep the stale rows. A merge should let the file's intervals replace the matching ones, leave intervals the file does not cover alone, and report the hole's import as complete.

The existing import tests cover plain imports of BH1, where lith ends up holding "Sand". They do not cover the Merge choice in frmBXFImport's table grid against an interval table that has a real primary key. I still need to look at how the Merge path writes rows. My guess is that it inserts each incoming row as it comes, so a row whose key already exists either raises a duplicate-key error or is skipped, and the user's older data wins. What is wanted is a keyed upsert. A row from the file replaces the database row with the same Project, hole_id and depth_from. Any other row for that hole is kept. I don't want to solve it by deleting all of the hole's intervals before inserting. That is what a full replace does, and it would quietly drop intervals the user added after the export, which is the reason to choose Merge in the first place.

The test should set this up exactly. It adds the primary key to lith, exports BH1, and changes every rock to "Changed". It then inserts an extra interval at depth 5 to 6 that the file does not contain. It sets every table row in dgvTables to "Merge" and clicks btImport. Afterwards it asserts that exactly one message comes back, containing ": Complete import of BH1". It also asserts that the rocks ordered by depth_from read "Sand,Extra", which shows the covered interval was restored and the uncovered one survived.